In the reinforcement-selection click handler, the local that holds the parsed slot id is named `tpid`. The name doesn't say that the value is a group id indexing `GroupIndexSel.m_sGroupIndexInfor` and `MainData.m_iListGroup_sd`. The variable should carry a clear, descriptive name so the handler reads consistently with its companion selection script. Behaviour must not change.

The handler `sel_yj_bt` reads the id that `yuanbing_sel` wrote into the slot's `index_id` text. It stores it in `tpid` and then uses it three times: to read `iCount` and `sTagName` from `GroupIndexSel.m_sGroupIndexInfor`, and to remove the group from `MainData.m_iListGroup_sd`. `tpid` looks like a throwaway temporary and hides that this is a group id. The companion script is getting the same treatment: `iadd`/`tpId` become `iShowCount`/`iShowId`. So I'll rename this local to `iGroupId` to match that prefix style and make the meaning plain.

I'm keeping this a pure rename rather than touching the parse or the `iSel` guard. The parse still uses `int.Parse` on the text, so a malformed entry would throw exactly as before. Because the local is method-scoped, only its three uses in this method need to change. Nothing outside depends on it.

There is no logic change to test. I'll check that the project compiles and that clicking a slot still sets `m_CreatCount`/`m_sNowTag` from the chosen group and removes that group from `m_iListGroup_sd`.